When the database connection drops, starting a transaction on an open unit of work should fail with a PersistenceException carrying the generic persistence error message and the underlying NHibernate exception. Callers then handle one framework exception type instead of raw NHibernate errors.

The existing lost-connection test points a SqlServerExpressDatabaseHelper at a connection string with a 3-second connect timeout. It opens a unit of work and asserts only that a repository GetById is wrapped in a PersistenceException with the DbConnectionLost_Exception message and a SqlException inside. Nothing covers what StartTransaction does on the same dead connection. I need to check how the unit of work begins its transaction and make sure it translates failures rather than letting a raw NHibernate exception escape.

I'll extend this test instead of writing a new one, since the setup is the same. I'll keep a reference to the unit of work and call StartTransaction after the repository assertion. The expected message is PersistenceError_Exception, not the connection-lost one, because the inner exception there is probably a HibernateException rather than a SqlException. So the test checks the inner exception with IsAssignableFrom, which accepts subclasses, instead of an exact type match.